The end-of-run screen code and its shared GUI base class carry misspelled and noisy names, for example the achievement callback, the pending-achievement key and the tween offset field with its odd capital "O". Some lines also do needless work, such as appending an empty string to a value that is already a string. This makes the code harder to read and search, and it invites mistakes when subscribing or unsubscribing handlers. I want these names corrected and the redundant bits dropped across the GUI screens. Nothing the player sees or does should change.

In GUI_End, the init code subscribes a handler named OnAchiementShown to scrptAchivementWindow.evtTweenFinished. It first removes the handler, then adds it, so the handler is never registered twice. The restart path removes the same handler before calling StopTween, so stopping the window cannot start the next popup. ShowAchievements reads a pending key into sAchivmentKey and stops the chain when that key is empty. The results setup places the score, distance and coins buttons at vGUIOffSetFOrTween.x. That field is a protected member of GUI_Base. The coins label is built as _iCoins.ToString("n0") + string.Empty, which appends nothing to a value that is already a string.

Nothing here is broken at runtime. The problem is that the misspellings are inconsistent, which makes searching for "Achievement" or "ForTween" miss these names. I will correct the handler name to OnAchievementShown, the key to sAchievementKey and the field to vGUIOffSetForTween, and drop the empty-string concatenation on the coins label. The concatenation on lblNonosAmount stays, because there it is what turns the count into text. I am deliberately leaving scrptAchivementWindow, ShowAnimatedAchivement and evtBtnRestartCliked alone. They are probably public or inspector-wired members shared with other scripts or scenes. Renaming a serialized field can silently drop scene references, so those names need a separate, more careful pass.

The handler rename has one edge case. The subscribe, the pre-subscribe unsubscribe and the restart-time unsubscribe must all point at the same method. If I missed one, the old name would no longer exist and the build would fail. So the risk of a leaked subscription is caught at compile time. I should still search for any string-based references, such as SendMessage or Invoke by name, since those would not fail to compile.

Because vGUIOffSetForTween is protected in GUI_Base, every subclass that touches it must be updated as well. In GUI_Base I will rename every use in RecomputeOffSet, the tween-in offsets and the hide tweens. While there, I will drop the (float) cast when multiplying by the integer _iOffSet, since the int converts implicitly and the result is the same. In the same cleanup I will rename the terse or misspelled locals in sibling screens: i to iBillz in GUI_Home, fOffest to fOffset in GUI_HUD, and sRank to sRankSuffix and scrptHighScoreWindows to scrptHighScoreWindow in GUI_HighScore. In GUI_HUD I will also reduce the "== null ? false : true" check to "!= null". I will search the whole project for the old field name to be sure no other subclass still uses it.

For verification, the main check is a clean build. Beyond that, a play-through of the end screen should confirm three things: pending achievements still pop one after another and stop when the queue empties, the coins label still shows group-separated values with no change, and the three result buttons still slide in from the same off-screen x. A quick restart during an achievement popup should confirm that no further popup fires after the handler is removed.